Get-VMGuestDisk and the other cmdlets in this namespace no longer build against the reorganised shared utility layer. The helper namespace they import is gone, and some helper and base-class names now resolve in more than one place. The list-downcast helper also takes its type arguments in a different order. The cmdlet should build again and behave exactly as before: same parameter sets, same worker, and the same objects handed to it. Users of Get-VMGuestDisk should see no difference.

Right now GetVMGuestDisk imports Sdk.Util10Ps.Utils and derives from BaseCmdlet, which resolves through the Sdk.Util10Ps.BaseCmdlet import. CreateWorker passes the ParameterSetName, the connection, the downcast moList and every parameter to GetVMGuestDiskWorker. The downcast is CommonUtil.DowncastList with the Sdk VIObjectCoreInterop first and the ViCore one second. That is source first, then target. The utilities now live under Sdk.Util10, and DowncastList takes the target type first and the source second. The other cmdlets' call sites are being flipped the same way, and NullToDefault becomes an extension call there.

My fix is to drop the dead import and swap the two type arguments, so the list still becomes ViCore VIObjectCoreInterop for the worker. The base class is the bigger risk. A bare BaseCmdlet now probably matches more than one candidate. I will name ViCore.Util10Ps.BaseCmdlet.BaseCmdlet in full rather than rely on the imports, because C# does not pick between two imported types with the same name by using order; a bare name that matches both binds to neither. The Sdk.Util10Ps.BaseCmdlet import has to stay for ParallelConnectionExecutor and related types, which is why I qualify the name instead of removing that import. For MoHelper I add an alias to ViCore.Util10.MoHelper, matching the other cmdlets. It is probably ambiguous now, and the alias fixes which one any use in this file gets.

A test should check that each parameter set still reaches the worker under the same name, since the worker picks its service call by that string. It should also check that moList arrives as the ViCore type with no elements lost, and that an empty moList still works.